The hook and orig delegate signatures for the WorldGen event-args types (CountTilesEventArgs, AddUpAlignmentCountsEventArgs, plantDyeEventArgs and their nested OriginalMethodDelegate) sit in the same file as the event accessors that register detours. Related types elsewhere follow a different layout, so the generated hook surface is scattered and inconsistent. Each type's pieces cannot be maintained or regenerated independently without colliding. I want every delegate signature declared in exactly one place, with the event accessors kept separate. Hook authors must still be able to name hook_ctor, hook_Invoke, orig_Invoke and the rest exactly as today.

Right now this file does two jobs for each WorldGen event-args type. It declares the static events (ctor on the outer class, and ctor, Invoke, BeginInvoke and EndInvoke on OriginalMethodDelegate) that look up the constructor or method by reflection and register or remove a detour. It also declares the hook_ and orig_ delegate types those events are typed against. CountTilesEventArgs and AddUpAlignmentCountsEventArgs, and their nested OriginalMethodDelegate classes, are plain static classes. That means no other file can contribute members to them. plantDyeEventArgs is already partial, yet it still carries most of its delegate declarations inline. So the layout is mixed even inside this one file.

The cause is that declarations and registration logic are tangled together. The same kind of signature block also sits in per-type files for GetNextJungleChestItemEventArgs, PlantCheck_CanPlaceHookEventArgs and Item.DefaultToLawnMowerEventArgs. Those per-type files are being emptied of their delegate blocks as part of this same reorganisation. I want the delegate signatures to live in one place and the event accessors in another. For that, the classes here have to be partial so the two halves can merge.

I could keep the delegates here and delete them everywhere else instead. But the event accessors are the part that reads like logic, and the delegate blocks are pure signatures. Separating them along that line is cleaner, and it matches plantDyeEventArgs, which is already partial. So I mark CountTilesEventArgs, AddUpAlignmentCountsEventArgs and both OriginalMethodDelegate classes partial. Then I drop their hook_ctor and orig_ctor at the outer level, and hook_/orig_ for ctor, Invoke, BeginInvoke and EndInvoke at the nested level.

For plantDyeEventArgs.OriginalMethodDelegate I remove hook_BeginInvoke, hook_EndInvoke, hook_Invoke, hook_ctor and orig_Invoke. The orig_BeginInvoke and orig_EndInvoke declarations stay here for now. Whatever new home receives the moved delegates must not redeclare those two. If it does, I get a duplicate-member error inside the merged partial class. I still need to check where orig_ctor for that class lives. That is the edge case I most need to get right.

The event signatures still refer to fully qualified names such as HookEvents.Terraria.WorldGen.CountTilesEventArgs.OriginalMethodDelegate.hook_ctor. Those names have to resolve to the relocated declarations, with identical parameter lists. That includes the (object, nint method) shape for delegate constructors and the trailing AsyncCallback and state object on BeginInvoke. The EditorBrowsable(Never) attribute should carry over too, so IntelliSense behaviour does not change. The reflection lookups in the add and remove accessors are not touched. The empty Type array for the parameterless constructor and the (object, nint) lookup for the delegate constructor work as before. I also need to confirm that every file still declaring part of these classes uses the partial modifier. One non-partial declaration anywhere breaks the whole build.

For testing, the first bar is that the project compiles with no missing-type or duplicate-member errors across all the touched files. Beyond that, a reflection-based check should confirm that each hook_ and orig_ type exists under its previous fully qualified name with the same Invoke signature. One case should confirm this for CountTilesEventArgs with its int X. Another should confirm it for AddUpAlignmentCountsEventArgs with bool clearCounts. A third should confirm it for plantDyeEventArgs with i, j, exoticPlant. Finally, subscribing and unsubscribing a handler on one ctor event and one Invoke event should still apply and remove the detour.